The results data class now exposes its rows as `Table` rather than `ResultsTable`, but the canned report's feature-details section still uses the old name, so the report project does not build. The feature-details section needs to work against the renamed collection again.

In DoFeatureDetails, the code group-joins the PLR table with `_results.ResultsTable`, keyed on module plus upper-cased test case against suite plus upper-cased function. It also filters `_results.ResultsTable` per grouped entry to skip any test case that doesn't match exactly one result. The results class now exposes its rows as `Table`, the same name `_plr` and `_map` use, and new report code such as DoValidationFailures already reads `_results.Table`. The old member name breaks compilation here.

I could add a `ResultsTable` alias on the results class. But that would keep two names for the same data, so I'm just pointing both references at `Table`. The join keys, the upper-casing and the count-not-equal-to-one skip stay exactly as they are. Any other `ResultsTable` users in the project probably need the same rename, and I still need to check for them. A test should confirm the feature-details output is unchanged for a matched PLR and results pair.